Project files tag some messages with kinds our message-severity enum (the one with ErrorCritical and its aliases FATAL and Failure) has no member for: check-required, compilation, deprecated, disabled code generation, input, no-input, output and symbol. Such entries cannot be mapped to a value. Every kind the files use should be representable so these projects load.

Right now the enum ends with FATAL and Failure, both aliases of ErrorCritical, and nothing else. A name outside that set has no member to map to. It probably fails wherever the text is turned into the enum, though I still need to check how the reader handles an unknown name. These new kinds are not synonyms of an existing severity, so aliasing them the way FATAL and Failure alias ErrorCritical would merge meanings that other code may need to keep apart. They each get their own value, 8 through 15. I must confirm that no existing member already uses a value in that range.

The same pass also widens Connections and ProgramElementTypes, each in its own way, so the readers for all three can accept the wider vocabulary. Failure needs a trailing comma once it is no longer the last member. A test should parse each new name, check that the eight values are distinct and do not clash with the existing ones, and check that FATAL and Failure still equal ErrorCritical.